Several identifiers in the marimba app's song and UI code are misspelled or misleading. Examples are prepairSong, BanerInState, SONG_SPEED_MODIFILE, PanelRattingBehaviour and targerWaveData. In the bar-reset loop of SongNoteBuilder, local names such as leftHandNote describe the bar's child objects wrongly. These names make the code harder to search and read, and anyone calling the public song-loading method has to repeat the typo. The spellings should be corrected everywhere they are used. Behaviour must not change: song loading, transpose ranges, speed cycling and recording should work exactly as before.

In SongNoteBuilder, the public method that reads a song is called prepairSong. It has two overloads. One takes a song index, loads the TextAsset from "Song/" plus the index, and hands the bytes on as a stream. The other parses a Stream as a MIDI file and reports the lowest and highest notes through out parameters. The class also calls Main.BannerInState under the misspelled name BanerInState. In the loop that walks Main.MarimbaBars, the bar's children at index 1 and 2 are stored in leftHandNote and leftHandNoteRoll. The code re-enables the first child of the first object and every child of the second. Nothing about hands is involved, so those names mislead. They actually hold the circle note and the subrect note containers.

The fix is a rename and nothing more. I'm not adding wrapper methods under the old names to stay compatible, because every caller is inside the project. Main calls prepairSong in three places: once with index 1, once with a stream, and once with a value. The SongFileTests test calls it twice. All of these need updating at the same time, or the build breaks.

Other typos get fixed along the way. Main's SONG_SPEED_MODIFILE arrays become SONG_SPEED_MODIFIER. The PanelRattingBehaviour type becomes PanelRatingBehaviour, and its class declaration and file probably need to be renamed as well. In WelraTraRecorder, targerWaveData becomes targetWaveData.

BannerInState is public. A Unity button or inspector event might point at it by its old name, so that is worth checking. The existing test already checks that prepareSong returns the (50, 86) range and false with (0, 0) for the empty file. Once it is updated to the new name, it still guards the behaviour.